The map tests build their own log folder with a private copy of the sample flight, separate from the folder the parser tests already set up. Two copies of the same fixture can drift apart and clutter the test directory. The map tests should reuse the parser tests' log folder and find the flight by its file name, not by its position in the log tree.

Right now `MapHelpers.FlightIni` creates maplogs/20140619/GPX under `AppHost.Dir`, copies Data/flight.GPX into it, and returns an ini line that points `LogsDirectory` at maplogs. `OpenFlight` then finds the "20140619" node in `TVLog` and takes its first child. The node lookup depends on that exact date folder and on the flight being the first child. The parser tests probably already build a log folder holding flight.GPX and have helpers such as `LogFolderIni` and `Node` for it, though I still need to confirm that folder contains flight.GPX and that `Node` searches by file name across the whole tree.

So I delete `FlightIni` and have the `MapTests` constructor call `LogFolderIni()` instead. `OpenFlight` sets `SelectedNode` to `Node("flight.GPX")`, which holds up even if the shared folder has more logs or a different date layout. The summary should say where the log folder now comes from. If the shared folder ever has two files named flight.GPX, the lookup may pick the wrong one, so I should check that. The existing map tests, which open the flight and check screen points and path pixels, should pass unchanged and are enough to confirm this.